The Trailer AutoDownloader test opens its form on the test thread and pumps messages itself with Application.DoEvents, which does not match how the program runs its windows. The test should run the form in a real message loop on its own STA thread, as Program.Main does, and should read the form's state from that thread. It should still check that downloads complete and that the index is written.

Today the test constructs TrailerAutoDownloaderForm on the test thread, shows it, and loops with Application.DoEvents plus a short sleep until DownloadEntryAdded fires or the iterations run out. It then reads HasLoaded, FailedInit and CompletedDownloadsCount straight off the form, hides it and disposes it. The form never gets a real message loop or an STA thread, which is unlike how the application runs it. Since the new MainForm tests need a window on its own thread, I want one shared way of doing this. I plan to use the WindowThread helper, which creates the form on an STA background thread, runs it in Application.Run and waits for Shown.

Once the form lives on its own thread, the test loop only sleeps. Every property read goes through window.Invoke so that it happens on the form's thread. The completed title is set by the event handler on that thread and read by the test, and it is only checked against null. For cleanup I cannot use WindowThread.Close. Closing would ask about the unfinished downloads and block on that prompt. Instead I hide the window through Invoke, the same as its Hide button does. The thread is a background thread, so it will not keep the test process alive. The test still pins down loaded, not failed, one to three completed downloads, and the three index keys.